In a stock adjustment window, when I change the count on an existing line to a negative number and press Enter, the line below gets touched as well. Focus moves down to it, but its quantity no longer holds what I entered. A negative count is a normal adjustment, such as a write-off, so it should only change its own line. The line below should keep its quantity, and I should be able to type a new count into it and have both values saved as entered.

The existing test just above covers a negative quantity on a single line, where the saved detail row carries -2. It does not cover the case where another line sits below. When I commit a negative count on line 0 with Enter, the window's Validating path handles the value and then moves focus to line 1. My guess is that the negative-quantity handling, or the move to the next row, runs against the focused row handle after focus has already moved. That would apply the value, or a reset of it, to the line below and not to the edited one. I still need to confirm this in the form's validation code. Whatever the cause, the fix has to tie the quantity handling to the row actually being edited, not to whichever row is focused at the moment.

I would rather pin this down with a test before I touch the form. The test opens a new adjustment, creates a second product ("Ink", barcode 8850000000202), and adds two lines with quantities 5 and 3. It then retypes line 0 as -1 with Enter and checks that the grid value of line 1 is still 3.

The test should also cover what happens after that. Line 1 is now focused and should take its own count of 4, and after the form closes, the stored detail rows ordered by ItemId should read -1 and 4. Checking the saved rows as well as the grid catches the case where the grid looks right but the saved data is still wrong.